When a cabinet is extracted, the callback rebuilds the same normalized target-directory prefix for every file in the cabinet, just to check that each file lands inside the target folder. That prefix should be worked out once per extraction. Extraction results, including which entries cause an abort, must stay exactly as they are.

Right now `Extract` hands a `PSP_FILE_CALLBACK` delegate to the cabinet API. For each file notification, it resolves `FullTargetName` from `dir` plus the name in the cabinet. It then compares that name against `Path.GetFullPath(dir)` with any trailing separator trimmed and exactly one `Path.DirectorySeparatorChar` appended. That prefix depends only on `dir`, yet it is rebuilt inside the lambda on every file notification. I'll compute it once, right after the starting log message, into a local `dirPrefix`. The delegate already captures `dir`, so capturing one more local costs nothing, and the `StartsWith` line becomes shorter and easier to read.

Behaviour should not change. The trim-then-append still gives a single separator whether or not `dir` ends with one. The ordinal comparison and the `FILEOP_DOIT`/`FILEOP_ABORT` outcome stay the same. One subtlety: `GetFullPath` now resolves a relative `dir` at entry rather than per file. That only matters if the process's current directory changes mid-extraction, which I assume it does not.

Tests should pin down three cases. A normal cabinet extracts fully. An entry whose name is rooted or climbs out of `dir` still aborts. A `dir` given with a trailing separator behaves the same as one without.